The capture and preview callbacks in the RealScan wrapper are harder to read than they need to be. Each one builds a local delegate only to call it at once, declares variables early and fills them in later, and builds a four-element object array just to log a single error line. Anyone tracing a capture failure or changing how frames are handled has to get past that noise. I want these callbacks made plain and direct, with exactly the same behaviour: the same calls, the same arguments, the same order, and the same logged text.

Today captureCallbackInt declares an afterAutoCaptureCallback local and assigns captureProcess to it on both branches before calling through it. rawCaptureCallback wraps captureCallbackInt in an RSRawCaptureCallback local and calls that. advPreviewDataCallback assigns advPreviewCallbackInt to an RSRawAdvPreviewCallback local in the same way. None of these delegates is stored, passed on or kept alive past the call. So each is only an indirect synchronous call to a static method, and I can call the method directly without changing what runs.

The error log builds object[4] with the prefix, errorCode, the " : Finger Capture- soft done" text and m_errorMsg, then joins it with an empty separator. Plain concatenation of the same four pieces in the same order gives the same string. That includes the missing space before m_errorMsg, which I keep as it is because this change is not about wording. In advPreviewDataCallback, width and height are only copies of imageWidth and imageHeight, and frame is first set to null and then allocated. I can pass the parameters straight through and declare frame where it is allocated. The Marshal.Copy of imageWidth * imageHeight bytes into managed memory still comes before the handler runs, so the handler still sees a private copy.

There are other ways to tidy this, such as caching the delegates in static fields or dropping the wrappers entirely. Caching gains nothing for direct synchronous calls. The wrappers themselves, rawCaptureCallback and advPreviewDataCallback, have the signatures the SDK calls into, and they are probably registered as native callbacks elsewhere. Their signatures and the NoInlining attribute on captureCallbackInt therefore stay exactly as they are. Whether the delegate types RSRawCaptureCallback, RSRawAdvPreviewCallback and afterAutoCaptureCallback are still used anywhere else still needs a look before anyone thinks about removing them. I leave them declared.

The control flow must stay the same. m_result is set before the branch. The error path still calls RS_GetErrString, still calls captureProcess only when errorCode.ToString() matches StringTable.GetString(62), and still goes on to close all devices. The success path still calls captureProcess and then increments xcount. In the preview callback the handler still gets the copied frame with the quality and status passed through unchanged.

A test should call each callback with synthetic inputs and pin down four things. The error log text must match byte for byte. captureProcess must be called for code 0 and for the table-matched code, and not for other nonzero codes. xcount must rise only on success. The preview handler must receive a buffer of exactly imageWidth * imageHeight bytes holding the source data, with quality and status unchanged.